The console tool ignores its log4net configuration file, and `/quiet` only takes effect after the startup banner and the list of enabled report options have already been printed. A run with `/quiet` should show errors only from the first line, and a Debug threshold set in the config file should still be honoured. Projects loaded from a project file should also end up with the same consistent styling as projects built from the command line.

At the moment the assembly never points log4net at a config file, so whatever the user puts in log4net.config (a Debug threshold, for example) is probably never loaded. The threshold override sits after the banner (name, version, bitness, .NET version) and after the "[x] Changes / Removals / Obsolete" lines, so those Info messages go out before `/quiet` can raise the threshold to Error. I'll add the assembly-level `XmlConfigurator` attribute with `ConfigFile = "log4net.config"`. Then I'll move the threshold block so it runs right after the command-line error check and before the first `logger.InfoFormat`. I'm keeping the rule as it is: if the repository threshold is already Debug, leave it alone; otherwise set it to Error when `options.Quiet` is set and to Info when it isn't. I'm not going to set up logging in code, because the attribute is enough and users can then adjust output by editing the file.

Separately, a project from `options.ProjectFile` comes straight out of `CreateFromFile` with none of the styling normalisation, so I'll call `projectBuilder.FixProjectStyling(project)` after loading it. The builder side needs that method, which I still need to check or add. The log4net.config file also has to be copied next to the executable. Tests should check that with `/quiet` the banner and option lines are not logged, that a configured Debug threshold survives, and that a project loaded from a file ends up styled.